Arcs shorter than about 0.09 radians (about five degrees) come out wrong when converted to line segments. Instead of a short stroke from start to end, a nearly full circle is drawn. Such arcs should show as their own short span, with both end points kept.

The arc's start angle u and end angle v are converted to radians as x and y. The code first takes one step of 0.09 off y, so the last sample does not land right on the exact end point that is added later. Only after that does it wrap y by 2π if y is less than x. For an arc whose span is under 0.09, the subtraction pushes y below x. The wrap then fires and turns a tiny arc into an almost complete circle.

The fix is to swap the order. I wrap first, when y <= x, which still makes an end equal to the start a full circle. Then I subtract the step. A short arc now has y slightly below x, so the while loop would not run and the start would never be sampled. I therefore let the loop also run while nLine == 0, so that at least one sample is taken. I need to confirm that nLine really counts the segments emitted inside this loop and starts at zero here.

Tests should check three cases: a sub-step arc gives a short segment from its start to its end, an arc whose end equals its start gives a full circle, and ordinary and wrap-around arcs are unchanged.